When typed dialogue pauses at a stop character such as 。 with characters still to come, the sentence is wrongly reported as finished. A slow frame can also type past the stop, so the pause never happens. The pause should hold, and the sentence should count as ended only once all of its text is shown.

The typing loop adds (Time.deltaTime / fTimeScale) * TEXT_SPEED to fTextLength with no cap. A long frame can therefore run past cStopChar and skip the pause. I'll look for the next stop from iTextLength with m_strText.IndexOf and clamp fTextLength to one past that stop. That way the stop character itself is revealed and typing halts there, whatever the frame time. If no stop remains, IndexOf returns -1 and nothing is clamped.

IsSentenceEnd compares lengths: label length >= m_strText.Length. The " ▼" marker adds characters. So for "ab。cd", the paused label "ab。 ▼" already reaches the text's length and reports the end. Subtracting the marker's length would be fragile. Checking that the label starts with the whole text, using an ordinal comparison, is exact and ignores any suffix. StringComparison may need a using System, so I should check the file's imports.

A test should start "ab。cd" at time scale 1 and run enough frames. It should then assert that the label reads "ab。 ▼" and that IsSentenceEnd is false.